In the simple editor, long descriptions can only be changed through a one-line input box. This applies to the scenario description on the dashboard, a troop type's description, and a historical unit's description. That box cannot hold line breaks and is awkward for anything longer than a sentence. These descriptions should open in the game's existing multi-line long-text editor instead, so designers can write proper paragraphs. The other short values should keep using the input box.

Right now the Edit button in the historical unit editor takes the selected unit and field and calls InputBox with FieldName and FieldValue, then writes the answer through SetField, but only if the answer is non-empty. That path is fine for names and numbers. For the description field (field index 1) it is poor: multi-line text is flattened, and an empty answer can't clear it. The troop type editor and the dashboard's Description button have the same limitation. The project already has Form2, the long-text editor. So I reuse it rather than build a bigger input dialog. I open it with New Form2(game.FormRef) and Initialize(game.Data, type, index). From its use here, Form2 writes the text back on OK and re-enables the main form. Type 6 with detailHis is for historical units, type 1 with detailType is for troop types, and type 2 with -1 is for the scenario description.

When detailField is 1, I return wr right after opening Form2 and skip the InputBox path. The existing guard for no unit or no field selected stays ahead of it. I probably should check that the field index 1 really is the description in each editor. The class summaries of all three windows need updating to mention Form2. A test should click the dashboard's Description and find one open Form2 with the old text and the main form disabled. After editing TextBox1 and clicking Button1, it should find the new multi-line text stored in Data.Description, the main form enabled again, and no Form2 left open.